The bug log and bunny collection popups never fill themselves with rows. The test for them builds the rows by hand, using reflection to attach labels, hidden icons and a loader, and then sets each row's pattern or species. That means the test only checks row rendering. It does not check whether the popups produce a row per bug pattern and per bunny species from the game's data. The goal is for showing each popup to build its own rows from the data, one per pattern and one per distinct species. The test should then read the rows the popup actually made.

Right now the collection test gets the `scroller.buttonsGroup` of the Bug_Log and Bunny_Collection popups and fills it with rows from an `AddRow<T>` helper. The helper walks the row type's declared public instance fields with reflection. It adds a child TextMesh for each TextMesh field, an inactive child object for each GameObject field, and a MeshRenderer carrying a TextureLoader for each TextureLoader field. The test then sets `patternID` on two bug rows and `itemDef`/`speciesDef` on two bunny rows before showing the popups. Popup_Bugs and Popup_Bunny_Collection have only a scroller and an `Awake`. Nothing in them creates rows, so whatever the test puts in is all that appears.

The fix is to move row creation into the popups. Each popup gets a `rowTemplate` in the scene setup. That template is an inactive row with its labels, icon objects and loader already wired, much like the quest log's row template. On `Show`, the popup destroys the rows it made last time and instantiates one row per entry. For bugs that means one per `BugData.instance.patternDefs`. For bunnies it means one per item in `ItemData.bunnyDefs` whose species resolves and has not been seen yet, so two items of the same species don't produce duplicate rows. It then parents each row under `buttonsGroup`, activates it, calls `RearrangeButtons`, and runs `UpdateUI` on every row. Detaching a row before `Destroy` matters. Destruction is deferred, so a stale row would otherwise still turn up under the group on the same frame.

With that in place the reflection helper has no purpose. The scene already provides properly built templates, so the test no longer needs to guess a row's shape from its fields. The `System.Reflection` import can go along with it. I could keep the helper and just add rows alongside the generated ones, but then the test would see four rows per popup and would prove nothing about generation.

The test now shows both popups first. It collects `GetComponentsInChildren<Button_BugItem>()` and `GetComponentsInChildren<Button_BunnyCollection>()` from each buttons group and asserts there are exactly two of each. That count pins down one row per pattern and the species de-duplication, assuming the test data has two patterns and two distinct species among its bunny items. It's probably worth confirming that the fixture charts really give those counts. `GetComponentsInChildren` without the include-inactive flag skips the inactive templates. Those templates hang off the popup itself rather than the buttons group anyway, so they can't inflate the count. The test takes the rows in child order, so the first bug row should be the ladybug pattern and the first bunny row species S1. That depends on the chart order matching the old hand-assigned IDs, which I should check.

The existing assertions then run unchanged against generated rows. The ladybug shows its name, an owned count of 3, the normal bug object, no unknown or rare icon, and the ladybug texture. The unowned beetle shows "???", 0, the unknown icon and the rare badge. The bunny assertions follow the same pattern. The test should also still confirm that no exceptions were logged, which catches any null template field the scene setup forgot to wire.